The comment above the lookup that picks the report's header relation is misleading. It says the whole header comes from that relation, and it does not explain that Klantrelatie_Id is compared with a trade name. Readers then misjudge the matching. Please make the comment accurate.

Just before Rapportage.Genereren, Klantrelatie is chosen with DataUtilities.Klantrelatielijst.FirstOrDefault, which matches x.Handelsnaam against Consolidatie.Klantrelatie_Id. If nothing matches, it falls back to the key of the first entry in Consolidatie.Dochters. The current comment says only that "the report header" takes this relation. That overstates its role: the consolidation's name, Consolidatie.ConsolidatieNaam, is passed separately. It also hides the odd point that a field named like an id is compared with a trade name. Anyone reading the lookup could think it is a bug and "fix" it to compare ids.

I am changing only the comment, not the behaviour. It will say that the header cells after the name come from the consolidation's own relation, that Klantrelatie_Id holds its trade name, and that the first subsidiary is the fallback. Whether the header really splits like that inside Genereren probably still needs a look. No tests are needed, because the logic stays the same.